This process file imports namespaces it no longer uses. Among them are the old and new SafeDB namespaces, CEApp.Utils, Evvinia.System.Model and Hotspotting. As shared helpers move into a common utilities namespace, these stale imports add noise and could cause name clashes or block the cleanup. They should go, with the file building and behaving as before.

The file opens with a long block of using directives. Five of them are probably unused now: Evvinia.CEApp.SafeDB, Evvinia.CEApp.SafeDBOLD, Evvinia.CEApp.Utils, Evvinia.System.Model and Evvinia.CEApp.Hotspotting. Helpers such as Ring, ActionOnDispose, WaitForTicks and ColourExtensions are being placed in Evvinia.Utils. Any leftover import of the old CEApp.Utils namespace is a liability, either as a compile error if that namespace goes away or as an ambiguity if names overlap. Evvinia.System.Model is a risk of its own. Inside Evvinia it can shadow the real System root, a different clash from the one on the name Process that another file avoids by fully qualifying System.Diagnostics.Process.Start.

I plan only to delete the directives. I will not add aliases or qualify call sites, because nothing in the body should need these namespaces. Before removing each one I still need to check the body for types that come from it. A test should pin down that the project compiles and that this process behaves exactly as before, since nothing beyond the using block is meant to change.